The layout view-model code is cluttered with casts that do nothing. Examples include a value cast to CachedImage and then run through "as CachedImage" again, the model's value store cast to IValueStore each time PageAction, GetLevel or LayoutFields is read, and an int cast to double before a division. This noise makes the layout-building and scaling code harder to read and review. I want these redundant casts gone, with identical runtime behaviour: same field views, same page-action handling, same scale values.

Today the field loop reads LayoutFields, PageAction and GetLevel through ((IValueStore)model.ValueStore). The image branch first checks that control is FFImageLoading.Forms.CachedImage, then both casts and "as"-converts it. GetScale casts layoutDim to double even though viewDim is already double. Each cast probably exists because the static type was once different, or out of plain caution. They only hold up readers. The model exposes ValueStore as IPersistableValueStore, and that type presumably derives from IValueStore, since sibling code also drops the cast and sets PageAction directly. I should confirm that IPersistableValueStore does not redeclare any of these members. If it did, removing the cast could bind to a different member or make the call ambiguous.

I'll keep the explicit cast on the image, since the type check right above it guarantees it succeeds, and drop the trailing "as", which adds nothing. I could rewrite that block as pattern matching, but that changes its shape more than a cleanup needs to. In GetScale, dividing a double by an int already promotes the int, so the result stays floating-point. That includes layoutDim of zero, which still gives infinity or NaN rather than throwing.

The same cleanup belongs in the sibling view models, the renderers and the generated view code, where casts to BindableObject, object, Button and View are also redundant. Each of those needs the same check that the static type already carries the member. A test should pin GetScale's output for non-integral ratios, plus view-mode versus edit-mode selection driven by PageAction, so it is clear nothing moved.